The hall module view models pull in namespaces they don't use. Some of those namespaces probably no longer exist or no longer resolve, which stops the module from building cleanly. The module should compile again with only the imports it actually needs, so the hall view models are easier to maintain.

This view model's using block imports LorveZo.DataTransportObject.Exchange, LorveZo.SqlServiceHelper.Card, LorveZo.Tool.CacheTool and LorveZo.WpfClient.Business.LocalBusiness. As far as I can tell the file's code doesn't use any of them. Sibling view models in the same namespace carry similar stale imports, some pointing at namespaces that probably no longer resolve. The fix is to trim each file's imports to what it references. Here that means dropping those four and leaving every other using in place. I'm not switching to aliases or fully qualified names, because nothing in this file needs to disambiguate.

Before I delete each using, I still need to check that no type in the file body comes from that namespace, since a missed reference turns into a build error. The sibling files need a look of their own. Some of them need an Order alias, and some call sites need updating to renamed members.